The weapon shop no longer builds: the purchase code names weapon locations that the e_WeaponLocation enum does not define. A bought gun should be placed in a slot the ship actually counts, the cannon (right) slots or the turret, so purchases match the slot totals the planet menus display.

Both purchase branches call Player.GET.PurchaseGun with the weapon's type, its BaseValue from SalesDataLibrary and a location. The first branch passes e_WeaponLocation.LEFT and the other passes RIGHT. The enum only defines Left, Right, Turret and UNSET, so neither name resolves. A case fix to Left and Right would compile, but it would put guns where the menus don't count them. The ship screens count used slots only for Right (shown against RightSlots) and Turret (shown against CenterSlots). The old CANNON and TURRET cases in those menus now map to Right and Turret. So I map the first branch to Right and the else branch to Turret, which keeps the shop consistent with what the player sees.

Left still exists in the enum. The awards code adds the Left and Right counts together for Gunslinger, so any remaining Left users probably need a look, but this file no longer produces Left. A test should pin down that buying through each branch raises GetUsedGunSlots for Right and for Turret respectively, and that the price charged stays the weapon's BaseValue.